The four hit-damage builders in this class (CreateEffect, CreateEffect2, CreateEffect3 and CreateEffect4) get the attacker's asset, weapon and masks through an Actions.LevelGame source. That source does not line up with the unit-skill interface the action now exposes, which leaves these damage paths out of step with the rest of the action code. Damage should be computed from the unit that owns the action: its character asset, its weapon and its current masks. That keeps hit damage consistent with the unit that actually fired the effect.

Right now each of CreateEffect, CreateEffect2, CreateEffect3 and CreateEffect4 calls CombatFormulas.CalculateHitDamage with four arguments: Actions.LevelGame.GetAsset(), Actions.LevelGame.GetWeapon(), this object's Asset, and Actions.LevelGame.GetMask(). The action holds its unit through a LevelEvents field of type IUnitSkillSource, which Initialize sets. That interface has GetAsset and GetAction, and it is gaining GetWeapon. It has no GetMask. So the damage code goes through a member that isn't part of the unit-skill source the action stores.

I'll send all four through Actions.LevelEvents. GetAsset and GetWeapon can be called on it directly. For the masks I'll reach the unit's ActionController through GetAction() and take its MasksController with GetComponent<MasksController>(). I could add a GetMask to IUnitSkillSource instead, but that would mean adding it to every implementer. GetComponent uses what the interface already offers. The faded variants aren't part of this work; their bodies still need a look to see whether they depend on these builders. The other member of ActionController (the oddly named getter) just returns LevelEvents, so either route gives the same object.

There are edge cases to watch. If LevelEvents is still null because Initialize hasn't run, every one of these throws. GetComponent returns null when the GameObject of the ActionController returned by GetAction() has no MasksController, so I need to check that CalculateHitDamage accepts a null masks argument. A test should give an action a stub IUnitSkillSource with a known asset and weapon, attach a MasksController to the object of the ActionController the stub's GetAction returns, and check that all four builders produce the same DamageInfo2 as a direct CalculateHitDamage call with those inputs. It should also cover the case where no MasksController is attached.